The Bluetooth menu panel's code is hard to read. The connection-state callback takes a one-letter parameter, `f`, and the three status markers on each device row are called `self1`, `state2` and `state3`. None of these names say what they mean. The mode panel has the same vague callback parameter. Rename them so the code states its intent, with no change to behaviour.

In MainMenuBlePanel, `m_OnState` receives a bool from `SDKManager.Instance.onState` and passes it straight to `m_BleState.SetActive`. That bool is the connection status, so I'll call the parameter `connected`. MainMenuModePanel subscribes an identical lambda with the same `f` parameter, so I'll rename it there as well to keep the two panels consistent. The comments about subscribing with += and removing with -= in Dispose still describe the code and can stay.

In `SetBleClick`, child objects "1", "2" and "3" are found and all three are hidden. Then exactly one is shown. "1" wins when `self == "true"`. "2" is shown when `state` is "0" or "10". "3" covers every other state. The current names mix numbering and meaning, which is inconsistent. I'll call them `selfNode`, `freeNode` and `busyNode`. "free" and "busy" are my reading of states 0/10 versus the rest, and that reading probably needs checking against the device protocol. The child-name strings and the branch order stay exactly as they are. This is only a rename, so a test should confirm that each state still activates the same child, and that "self" still takes priority.